The MultiCam window misbehaves in a few small ways. Clicking Sync when no render type is selected crashes instead of syncing without a PIP render. When fewer than two render templates are listed, the default render type is never picked, and later renderers are never listed at all. Removing selected cameras can remove a different entry when the list holds duplicates. The form also stays subscribed to the host's tooltip setting after it closes or when its start is cancelled. All of these should just work. Sync should run without rendering when no type is chosen.

BtnSyncClick passes FullVRenderer[cmbSRenderType.SelectedIndex] and FullVTemplate[cmbSRenderType.SelectedIndex] straight to SyncWizard. The doc comment already admits that the index must be 0 or higher there. A combo box with nothing selected reports -1, and the array read throws. That can happen when the user clears the selection or when the list never got a default. The fix is local. When SelectedIndex is below 0, I pass null for both renderer and template and let SyncWizard go ahead without them. I'll rewrite the summary comment so it says this instead of warning about the precondition. Whether SyncWizard copes with null when chkSRenderPIP is checked still needs a look. For the no-selection case I expect the user to leave PIP rendering off.

The default comes from the loop that fills cmbSRenderType. After each renderer it sets SelectedIndex = 1 if nothing is selected yet. The existing comment explains the trap. Until a second template is listed, index 1 is out of range. The enclosing catch then swallows the exception and ends the loop early, so later renderers' templates never reach the list. I could move the default out of the loop, but keeping it in place with Math.Min(1, Items.Count - 1) is the smaller change and stays close to the intent. With two or more items it still picks the second. With one item it picks the first. With none it assigns -1 and the box stays unselected, which the Sync path now handles.

Camera removal loops while lstCams.SelectedItems.Count > 0 and calls Items.Remove(lstCams.SelectedItem). Remove drops the first item equal to the selected one. If two cameras share a name, an earlier unselected copy can go while the selected one stays. RemoveAt(lstCams.SelectedIndex) removes exactly the selected position. The loop re-reads the selection on each pass, so shifting indices are fine. The VidEff list has the same loop and gets the same fix.

The tooltip wiring subscribes Excalibur_ShowTooltipsChanged on load whenever the parent is an Excalibur, even when e.Cancel is set and the form won't stay up. Nothing ever unsubscribes. The host then keeps a reference to a dead form and calls into it on every tooltip toggle. I'll subscribe only when the load isn't cancelled and remove the handler in OnClosing. The VidEff, QL and Properties forms follow the same pattern and need the same pair of edits.

For the test, the Sync-from-window case should become a theory. In one run a render type is selected and the PIP view is rendered as before. In the other, SelectedIndex is set to -1 and PIP render is turned off. That run should produce no MasterPIP track, and the overlay still gets 16.png on the shifted track index. To pin down the default-selection fix, the test should move the renderer whose templates the list offers to the end of the installed list. Under the old code that ordering is likely to lose it: an earlier renderer with fewer than two templates would hit the catch first. The test then asserts that the combo's text ends with " - PAL DV". The test must restore the renderer order afterwards.